This form no longer compiles. It imports namespaces that are gone from the solution, among them the Skype COM wrapper and several old SyraLin helper namespaces, and it declares disconnect delegate types the project already provides. The build needs to succeed again, with Google/Jabber auto-logout events unchanged.

Right now the file pulls in SKYPE4COMLib, SyraLin.syralin.security, SyraLin.syralin.lib and SyraLin.Objects.IncomingChatRequests. Nothing here should still need them; only SKYPEAPILib is used for Skype. Other files in the same cleanup drop imports of namespaces that were removed, so these directives probably point at namespaces that no longer exist and stop the build. The class also nests OnGoogleDisconnected and OnJabberDisconnected inside itself, both taking an int sender. If the same names are declared elsewhere, handlers typed against the outer delegate will not match the nested one.

I'll delete the dead usings and the nested delegate declarations but keep the GoogleDisconnected and JabberDisconnected events. Those events then have to resolve to a single delegate type elsewhere with the same int signature. That still needs a look, because otherwise the events won't compile. I also need to confirm that nothing in this file used a type from the removed namespaces. A successful build, plus a check that subscribing to and raising both events still works, is the test.